Pooled weapons and items come out wrong. Once changeParent has moved the pool under a new parent, objects handed out by either getObject overload can still sit under the old parent. Separately, freshly created pool objects are spawned at a position taken from the prefab's scale rather than its position. Objects handed out should always sit under the pool's current parent and spawn from the prefab's own position.

When the pool fills or grows, it calls UnityEngine.Object.Instantiate with the prefab's transform.localScale in the position slot and localRotation for rotation. A scale of (1,1,1) turns into a world position, which is plainly wrong. It should be localPosition, and I need that fix in both the initial fill loop and the growth path that uses mTargetPrefab. Then there is the parent problem. getObject(initPos_) and getObject(initPos_, quat_) dequeue from mFirstQueue, add the object to mSecondList, and set its position and rotation. They never touch its parent. Objects that were parented before changeParent ran probably stay under the old parent, so the caller gets an object in the wrong hierarchy.

I could reparent every pooled object inside changeParent. But objects already handed out and held in mSecondList might then jump while in use. Setting the parent at hand-out time is simpler, and it covers both overloads. So in each getObject I call result.transform.SetParent(mParentObj) after the dequeue. That has to come before position and rotation are applied, so the local rotation it sets is the final one. The test builds a pool under one parent, calls changeParent to a second, and checks that both overloads return objects whose transform.parent is the second parent.